The message header member on the ticker data info object is being renamed from its TickerPlant name to the LorvaDex name (m_objLorvaDexMsgHeader), and the code that builds the pipe-delimited ticker records still reads the old member. Until every reader follows, the project does not build. The ticker output must keep its current content: segment, category, instrument type, timestamp text and length should go out under the same field numbers, so the receiving page sees no difference. Only the naming should change.

This file has two routines that build a "|field=value" string from f_objTickerDataInfo. Each reads the message header several times. The timestamp goes into an int, is passed through ConvertDate, turned into text for field 1011, and parsed back with Convert.ToDateTime. Segment id, message category and header instrument type go out under 100, 101 and 105. The message length goes out under 104. A fixed nInstrumentType goes out as 102. Every one of these header reads goes through m_objTickerPlantMsgHeader.

The need comes from outside this file. The header member on the ticker data info type is being renamed to m_objLorvaDexMsgHeader, so each access here through the old name stops compiling. The same pattern appears in the other record builders: the equity index quote builder, the ticker update builders, and the one that formats the time as "ddMMMyyyy hh:mm:ss". All of them need the same rename at the same time. Before I call it finished, I will search the whole solution for m_objTickerPlantMsgHeader, because any reference I miss breaks the build. A reference that uses the name as text, such as reflection or serialization, would not break the build, and that is worse, so I will check for that too.

One option is to keep the old name as a forwarding property beside the new one. I am not doing that. It would leave two names for one header indefinitely, and the next reader would not know which one is canonical. The change at each call site is mechanical and checked by the compiler, so a clean rename costs little and leaves one name.

The main constraint is that behaviour must not change. The field numbers, the order of the appends, the empty 103, the constant 102, and the string round-trip of the timestamp all stay exactly as they are. I am only changing which member name is dereferenced. Other names stay too, including TickerPlant_Common and its ENUM_TICKER_* types that the sibling builders use, because this rename is limited to the header member. Some things in this code look wrong. AddSeconds is called on m_objRefDateTime and its result is discarded. Convert.ToDateTime depends on the current culture. Neither is part of the rename, and mixing fixes into it would make review harder. I am leaving both exactly as they are here and will raise them separately.

To keep the scope tight, I will not reformat lines or remove whitespace in this file, even where it is untidy, such as the trailing tabs after the ConvertDate lines. A review of the rename should show only renamed identifiers. Elsewhere the form declares an unused ticker WebBrowser field that is going away in the same sweep, but that has nothing to do with this file.

A test should build a ticker data info with known header values: segment id, category, instrument type, length and timestamp. It should run each record builder and compare the full output string with the string the builder produced before the rename, under a fixed culture so the 1011 text is stable. Matching byte for byte shows the rename is purely cosmetic. A clean build with no remaining references to the old member name covers the rest.